The summon visual-effect constructors name their parameters inconsistently: the card is "summonedCardCardInfo", the voice flag "isPlayVoice", the effect "summonEffectVfx", and the overflow position "pickNumber", although it only counts within the overflow list. Callers should use the same clear names across the summon effects, and the multi-card pick flow must keep building correctly.

StartPickMultiCardVfx builds one SummonUnitVfx per summoned card/effect pair and one SummonUnitOverflowVfx per overflowed pair. It passes everything as named arguments, so renaming constructor parameters breaks this file until the call sites match. The new names line up with SummonCardInPlayVfx, which takes pickCard, playVoice and summonEffect. On the overflow side, "pickNumber" becomes "overflowIndex", because the value is i, which starts at 0 within the overflow list only. The comment above that call still says pickNumber, so I should probably update its wording too.

I am not reordering to positional arguments. The calls pass several bools (isToken, playVoice, isEvoVoice, isSeSysSummonLandingDuplicateCheck), and names are what stop them being mixed up. Only the renamed names change. The values are the same: the pair's card and summonEffect, isPlayVoice, and i. isToken, resourceMgr, isEvoVoice, voiceWaitTime and the landing-sound check keep their names. Other callers of these two constructors elsewhere probably need the same renames and still need a look. A test should confirm that each on-board card gets its own summon effect and voice settings, and that overflow cards get indices 0, 1, … in list order.